The lives test checks that starting a level spends a life and that lives refill over time, even across a restart. It never checks that winning a level gives back the life its start spent. That refund goes unpinned, so a regression in it would go unnoticed. The test should also cover that a win returns that life.

Right now the lives test starts a level and sees "Lives Count: 4" with the timer reading about thirty minutes. It then restarts half an hour later to see the life come back through the rate. Nothing in it plays a game to a win, so the rule that a win refunds the spent life has no guard. I want to add that step in the same test, right after the spend is confirmed and before the restart, since the count and timer state are already known there.

I don't want to fake the end of a game by setting score and moves the way the victory tests' EndTheGame does. The board should really be played. So I'm adding a shared helper in VictoryTests, WinLevel1, that wins level 1 from the map: it skips the tutorial and makes five matching swipes. That helper asserts the Win Window is open. Back on the map, the count should read 4 again. That probably means the life the start spent has returned, but I'll check whether the count is counting refunds against the refill timer. The test is renamed to say it covers a win too.